The scripted game harness has no way to keep a finger resting on the screen. The joystick also does not register as a touch on the screen. The tutorial's third lesson needs the player to hold a finger on the right side while pushing the stick and taking a hit. Because of that, the harness cannot drive the tutorial from start to finish or check that it is then marked as visited. I want the console to support keeping a touch down and lifting it later. The joystick should count as a finger while it is held. A tap or swipe must not wipe out touches that are still held.

Right now `stick` and `release` only call UltimateJoystick.Move and Release and then advance a frame. Nothing goes into UnityEngine.Input.Touches, so code that counts fingers on the screen never sees the joystick thumb. The Touch helper adds each phase of a tap or swipe, runs one frame, and then clears the whole Touches list. That is fine when only one touch exists. Once anything else is resting on the screen, that Clear would remove it as well.

I'll keep one static joystickFinger at a fixed point with TouchPhase.Stationary. `stick` adds it only if Touches does not already contain it, so repeated stick commands don't stack duplicate fingers. `release` removes it. A new `hold X Y` command adds a stationary touch at the given pixel, and `lift` removes every touch except the joystick finger. Lifting and releasing therefore stay independent, which is what the tutorial step needs when it ends with "lift" and then "release". In Touch I remove only the touch I added, not the whole list. I compare by value: Touch is probably a struct, so Contains, Remove and Equals match on position and phase. Two holds at the same spot would be equal, but Remove takes only one and RemoveAll in `lift` takes all of them, so that is acceptable here.

Touches now live across commands, so a test could inherit fingers from the previous one. Game's start routine has to clear Input.Touches along with its other resets. The tutorial also needs a scene to run in. The Tutorial builder registers with the scenes and reuses FightScene(true). That path wires a TutorialScript, its hint label and touch script, and sets the TutorialBool flags on the fighters, the AI and the rage scripts.

The test should pin the whole flow. It starts from the main menu and walks each LessonInt from 1 to 7. Lesson 3 is the step that uses stick plus hold plus a contact and an attack event, then lift and release. At the end, TutorialVisited should read 1 and the game should be back on MainMenu.